When the camera connects, the video player is not sized to the incoming frame or centred in its panel, so the crosshair drawn at the panel's centre does not line up with the centre of the image. The player should take on the frame's size and sit in the middle of its container. The on-screen cross then marks the true image centre, which the positioning workflow depends on.

Today the window test picks the 320 x 240 resolution, connects, and checks the decoded frame's size and that a yellow pixel sits 40 px right of the frame centre. Nothing checks where the VideoSourcePlayer sits or how big it is. A bug in its layout would pass unnoticed, even though the panel's centre cross only means something if the player is centred under it. I am switching the test to the first entry, 640 x 480. That is the larger frame, so it exercises the player growing to fit. The pixel probe moves to 320 + 40, 240, and the message checked after button8 must now mention "640 x 480".

For the layout I wait on player.Width being 642. That is probably the 640 frame plus a one-pixel border on each side, and I need to confirm it against how the player draws its border. I also wait on the player being centred in Parent.ClientSize on both axes, within 1 px, which allows for odd leftover space when halving. I use Ui.Esperar rather than a direct assert because resizing probably happens once the first frame arrives, asynchronously, after connectButton. Other tests' position expectations are also moving: in the Principal tests the Y reference goes from 300 to 320. Those need to stay consistent with whatever change to the centring is made.